The CSV download form misbehaves in two ways. When the form opens, it shows the "RESULT" step right away, before the blacklist search has actually done anything. And when a single file download fails, for example because the address is bad or the network drops, the whole download loop stops. Instead, a failed download should show its error message to the user, and the remaining files should still be downloaded.

Right now the constructor calls `RunMethod` with the `SearchBlackLists` thread and then immediately fires a "RESULT" event itself. That signal fires whether or not the search has finished, so the form can react as if it has results when it does not. I'll remove that call. The background work should be the only thing that reports its own progress. Whatever still needs to raise "RESULT" probably lives in `SearchBlackLists` or its callback handler, and I need to check that it still fires once the constructor stops doing it.

In the download loop, `WebClient.DownloadFile` runs on the worker thread without any guard. A bad URI, a network failure or an unwritable path throws an exception, which ends the loop and possibly the thread. I'll wrap just that call in a try/catch. The catch fires an "ERROR_MESSAGE" event carrying the exception message through `CLS_BackgroundCall`, the same route the thread already uses to talk to the UI. Catching per file, rather than around the whole loop, lets the later files still download, and the code after the loop still runs and clears the checked rows.

`OnCLS_BackgroundCallBack` has to handle "ERROR_MESSAGE" and show `StrValue`; I need to confirm it already does. A test should feed one bad address between two good ones and check three things: both good files arrive, one error is reported, and the form does not announce "RESULT" when it opens.